Loading the translation table crashes when a row has no text in the selected language's column. For "EN", "CH" and "ZH" alike, a missing translation should be skipped the same way an empty one already is, so the game still starts and other keys still translate.

The service builds _translationDictionary by grouping TranslationText rows by Key. For each key it keeps that language's column values, either EnglishText, SimplifiedChineseText or TraditionalChineseText, and drops empty ones with z.Length > 0. A column left unset probably reads back from the table as null rather than "", and calling Length on null throws. That aborts the whole load over one missing cell. The filter only ever meant "has text", so string.IsNullOrEmpty covers both cases.

I could make the model or import fill in empty strings, but I would have to find every place that writes rows. Guarding in the filter keeps the current meaning: a key with no usable text still maps to an empty list instead of going missing, so lookups behave as before. The same predicate has to change in all three language branches. A test should load rows whose column is null, empty, or set, and check that the list holds only the non-empty text, and that a key with none gives an empty list.